When a drop-off receipt is cancelled, the queued export carries the Received_DropOff_No. The cancellation message should carry the tb_shipment_drop_off rows that belong to that receipt. Today it does not reliably do so, because the rows are looked up by the wrong column. Kafka consumers therefore get an empty or wrong list of consignments for the cancelled drop-off.

The cancellation should be matched on the drop-off receipt number. A test should also cover the case, so that a queued tb_ShipmentDropOff_Cancel entry is exported with its consignments and marked as exported.

SendShipmentDropOff_Cancel receives the queued DataIndex, which its own summary calls a Received_DropOff_No. It then selects from tb_shipment_drop_off where Received_No equals that value. Received_No is the shipment receipt number and is a different key, so a cancelled drop-off head finds none of its rows, or finds unrelated ones. The fix is to match on Received_DropOff_No and to correct the comment to say so. Renaming the parameter or reworking the query builder is not needed. The value still goes through SqlText as before.

In the Kafka test class I add a case where the two numbers differ on purpose. It inserts a tb_ReceivedDropOffHead 'RD5', a tb_shipment_drop_off row for consignment 'D5' with Received_No 'SR5' and Received_DropOff_No 'RD5', and a tb_Export row with tb_Name 'tb_ShipmentDropOff_Cancel' and FK 'RD5'. After PassOnFiveSecondMark, the test asserts three things. The queue row's DataIndex is 'RD5' and it is marked Exported. Exactly one message was written. Its DataType is 'ShipmentDropOff_Cancel', and its tb_Shipment_Drop_Off array holds 'D5' as consignment_no. With the old Received_No match, the array would be empty and the last assertion would fail. That is what the test pins down.

The constructor clears tables between tests, so it also needs to delete from tb_shipment_drop_off and tb_ReceivedDropOffHead. Otherwise these inserts leak into other tests, and the received-drop-off queue query, which picks up 'tb_ReceivedDropOffHead' exports, could send extra messages.

Nearby I also fix that query's age filter. It uses datepart(minute, getdate()-Created_Date), which wraps every hour, so I compare Created_Date against dateadd(minute, -5, getdate()) instead. The retry span has the same kind of bug: it uses TimeSpan components that wrap, and should use totals. Both fixes belong with this work, but the new test only exercises the cancel path.